The signals tree that should sit under each chart is never filled in. The chart form shows no tree at all, so a user cannot see which of the profile's strategies votes long or short over the bars on screen. The vote line also does not show the best strategy's signals. When the symbol changes, the tree should list the strategies again for the new bars. On 64-bit builds the control also keeps its font as a GDI handle squeezed into an Integer, which does not fit. Text measuring and drawing should work there too.

Today the control keeps its font in mlFont by calling Me.Font.ToHfont and casting the result to Integer. The Font setter does the same before calling GetDigitExtent. Later, TextWidth, the signal drawing and GetDigitExtent rebuild a Font with Font.FromHfont from that Integer. On 64 bits a GDI handle does not fit an Integer, so this round trip is unreliable. The control already has a table of fonts keyed by a counter, moFonts and mnNextFont, which another function fills and returns the index of. I'll add a small shared FontHandle that clones the font into that table and returns the index. All the FromHfont call sites will read through FontOf instead. Cloning matters because the caller may dispose the font it passed in. I'm keeping the Integer type rather than changing it to IntPtr, because mlFont and the handle parameters are Integers throughout the control.

The tree itself needs a public entry point that the chart form can call with its DP and the number of bars displayed. ListStrategies clears the control, resets mnNumStrategies and stores DP. It bails out if there is no data, no goVote, or the DP is not a CNSDPBase, since GetSignals needs that type. RightTBO is the last bar's TBO. NumDays is clamped between 0 and NumRec - 1. For each strategy in goVote I run GetSignals, skip any strategy that returns Nothing, map each signal's nRec to a TBO, and call AddStrategy. The arrays are sized with Math.Max(0, NumSignals - 1) so a strategy with no signals still gets valid arrays. The strategy matching BestStrategy, compared case-insensitively, also feeds SetSignals so the vote line shows its signals. Then MaxLenOfTextInTree and RefreshSID run.

Because the form docks the control, the layout has to follow the size the host gives it. An OnResize override calls SetSIDSize over the whole client area, but only once matSIDScale exists. That guard is meant to skip resizes that arrive before the SID has been set up. frmChart initializes the control at load and docks it at the bottom under the chart. It calls ListStrategies again in the SymbolObject setter when the control has a parent, because that setter is where the chart's bars change.

A test should build a small CNSDPBase and one strategy voting long on bar 3 and short on bar 8, and make it the best strategy. It then lists the strategies in a shown form and checks three things: ItemCount is 1, the first tree node is named after the strategy, and CurrentMaskSignal reflects the short.